Text produced by fo:character or fo:page-number inside an fo:inline with a baseline-shift is not raised or lowered with the surrounding text. For example, a negative shift on "Q/<page-number/>" should put the whole "Q/1" below the baseline, the same as ordinary text in that inline.

When a node is appended to a run, the current code copies baseline-shift onto it by hand. It walks getPrevailingInlines() in reverse and takes the attribute from the first inline that sets it. That special case only covers nodes that reach the inline through this append path. Content such as fo:character and fo:page-number probably arrives by another route, so it ends up on the unshifted baseline. Adding more special cases at creation time would spread the problem around. There is already a rule in the logical layer for properties that are not inherited but must still reach inline-level content: letter-spacing on an InlineLevelNode is marked transfer_this_property. I'll extend that condition to include Ids.BASELINE_SHIFT and delete the manual loop in appendNode, so every InlineLevelNode gets the shift the same way.

The case I must keep is nesting. An inner inline with no shift of its own, like the red INNER, must still follow its outer super. I expect the transfer path to let the nearest ancestor win, but I need to confirm it still matches the "innermost" behaviour the loop gave. The test should add a -3pt inline holding a character and a page number, and assert that "Q/1" sits 3pt below the baseline. The existing super, sub, 5pt and INNER assertions must still pass.